Some names in the media-session dump and UI Automation probe code say something different from what they hold, and that makes the code harder to read. One flag that is true for both KuGou and WeSing sessions is named as if it only covers KuGou. The COM release helper has a lowercase name, unlike every other method. One exception type is written out in full while the rest of the code uses short names. Rename these to match their meaning and the usual C# conventions. Behaviour, including dump output, must not change.

In the dump loop, a session whose media read fails is checked with a local called `isKugou`. That local is set from `IsKugou(app) || IsWeSing(app)`, so it is also true for WeSing. Every later use reads as if only KuGou were meant: the COMException check, the choice to call `ResolveLiveKugouTitle`, and the check that drops an entry with a blank title. I will rename it `isKugouOrWeSing` so the name says what the condition actually tests.

The ternary and the later `isKugouOrWeSing &&` guard can never be false once the earlier `continue` has run. I leave them alone anyway, because this is a rename only and should not change any logic. The fully qualified `System.Runtime.InteropServices.COMException` becomes plain `COMException`. For that to compile, this file must import `System.Runtime.InteropServices`. `Marshal` is used elsewhere without qualification, so the import is probably there, but I still need to check that it is in this particular file.

The helper `release` is declared in another part of the partial class, and I am renaming it to `ReleaseComObject` in PascalCase. Because the old name disappears, every caller has to change or the build fails. In this file that means the release of `element`, `elements` and `root` in the interesting-element dump, and of `element`, `elements`, `textCondition` and `window` in the text search. I also need to search the rest of the project for any other callers. The order and the null guards stay exactly as they are. There is no behaviour to unit-test here. The real check is a clean build, followed by a dump run that gives the same JSON as before for KuGou and WeSing sessions whose media read throws a COMException.